The test helper that auto-closes message boxes records each box as the joined texts of its child controls. Under Mono that is not the message itself, so tests cannot compare a box's wording exactly. Each recorded entry should be just the message text.

Today `Dismisser_Tick` finds every open form whose type name is "MessageBoxForm". It adds the Text of each of that form's controls, joined with spaces, to `Messages`, then closes the form. On Mono the message body is probably painted by the form, not held in a child label. So what we collect is mostly button captions, or text with the message missing. That is fine for a loose `Contains` check. It fails the tree test I want, which takes the single message containing "ドライブ" and asserts it equals the path (slashes turned to backslashes) followed by " ドライブは準備ができていません".

Mono's `MessageBoxForm` keeps the message in a private instance field, `msgbox_text`. I'll read it with reflection using NonPublic and Instance binding flags. The form's own Text is the caption, so it can't be used. If the field is missing, `GetField` returns Nothing and the tick fails loudly, which I accept for a Mono-only test helper. `GetValue` returns an Object, so I should check that adding it to a List(Of String) compiles under the project's Option Strict setting. I'll also update the doc comment to say where the text comes from.